When a scene is saved, any cars it loaded are not written back, so saving and reloading loses them. Saved car data should survive a save/load round trip unchanged, even though the game does not yet use its contents.

Right now `SceneSaveModel` reads a `Cars` list, but `CarSaveModel` ignores the JSON it is built from. The scene's serializer writes `ConstructionObjects`, `GroundItems` and `GardenBeds`, but has no `Cars` field. So every save drops whatever car entries were loaded. Since no car fields are interpreted yet, I won't invent a schema. Instead, `CarSaveModel` keeps the `JSONObject` it was given and `GetSerializedJson` returns that same object. Then the scene serializer writes a `Cars` array the same way it writes the `GardenBeds` array.

The edge case is a scene model built with an object initializer that never sets `Cars`. The new loop over the list would then throw on null, so I give the field an empty list by default. I still need to check whether the JSON constructor always assigns it.

The round-trip test should add a car with a small JSON payload to a scene, save and reload, and assert that the single loaded car serializes to exactly the same JSON string.